The dictionary dealings categories in the shared constants (the catch-all bucket, fixed assets, expense, sales, purchase, cash in and out, bank in and out) use Japanese identifiers, and the catch-all one has a label that does not say what it means. The constants are being moved to plain English names so they read the same as the other shared constants. The journal dictionary code that groups dictionary entries by dealing type must follow the renamed categories and keep sorting every entry exactly as it does today, catch-all list included.

This code loads the dictionary rows, looks up each row's detail with GetDictionaryDetailRow, and asks GetDealingsType which kind of dealing the entry is. When the type is not the catch-all value, the row goes into the bucket for that type. Every row then also goes into the catch-all bucket. The buckets sit in m_drDicDealings and are indexed by the enum's integer value minus one. After that the last-update time is refreshed.

GetDealingsType starts from the catch-all value. It returns that value at once when the detail row is null, or when the debit, debit parent, credit and credit parent account ids are all zero. Otherwise it tries the categories in a fixed order: fixed assets, expense, sales, purchase, receive cash, pay cash, receive bank, pay bank. The first check that matches wins. If none match, it falls through to the catch-all.

The need is plain: the members of QuabeVo.BTRConst.DictionaryDealingsType get English names. The catch-all, whose current name is unclear for what it does, becomes All. The others become FixedAssets, Expense, Sales, Purchase, ReceiveCash, PayCash, ReceiveBank and PayBank. The enum itself probably changes in the constants project, and this file then stops compiling until it uses the new names. I only swap identifiers. The order of the IsXxx checks, the early returns and the bucket logic all stay as they are, so the classification does not move.

I could leave the old names as aliases in the enum so this file needs no edit. That keeps two sets of names alive and splits the callers, so I would rather update the uses here directly. The one thing I must not lose is the numeric values. The bucket index is computed as (int)type - 1, and the catch-all is indexed the same way. If the renamed enum reorders members or changes their values, entries land in the wrong list, or the index goes out of range when a value is zero or larger than the array. I need to confirm that each new member keeps the value of the member it replaces, and that m_drDicDealings is still sized to match.

Other places that reference these members by their old names also need a look. That probably includes the screens that pick a bucket by dealing type, and anything that turns the member names into strings for display or for saving. Code that stores the enum as a number stays compatible if the values are kept. Code that stores or compares the member name as text would change its behaviour, so I will search for ToString or Enum.Parse on this type.

A test should feed in dictionary rows whose details hit each category, plus one row with no detail row and one with all four account ids at zero. It should check that each row appears in its own bucket and also in the All bucket. It should check that the rows with no detail and with all-zero ids appear only in the All bucket. It should include a row that meets two checks, for example fixed assets and expense, and confirm it lands where the first matching check puts it. That pins the priority order.